The analysis main form no longer lines up with the rest of the project. It still uses an old helper for the product name and version, old delimiter constants for CSV and TSV loading, an old name for the status-bar label, and an old row property name for grid binding. As a result the form does not build cleanly against the current shared definitions, and the result grid may stay empty. I want the title, logs, status text, CSV/TSV import and result grid to work again, and to match the names the project now uses.

The form does a handful of simple jobs. It builds its title from the existing text plus a version string. It writes error and operation logs through AppLibrary.ErrLog and AppLibrary.WriteLog, using a product name. It updates a status-bar label with the running count of imported rows. It builds one grid column per output setting, all bound to the same array property. It also starts the CSV or TSV loader with a delimiter string. Every one of these jobs reaches for a name that the surrounding project has probably moved away from: AppLib.AppProductVersion and AppLib.AppProductName, ConstClass.DELIMITER_CSV and DELIMITER_TSV, toolStripStatusCLISTA, and the "LineValue" property.

The product name and version are the simplest part. The error handlers here already pass Application.ProductName to MessageBox.Show. So the form already trusts the WinForms assembly attributes for the product name. I can use Application.ProductName for every ErrLog and WriteLog call, and Application.ProductVersion for the title. That way one source serves dialogs, logs and title. I don't have to keep a separate AppLib wrapper alive just for this form. The title format stays "{0} " plus the version, so only where the version comes from changes.

The delimiters should come from AppConst, which the project now uses for shared values like data type names. That means AppConst.CSV_DEMILITER_COMMA and AppConst.CSV_DEMILITER_TAB. The spelling of those names is odd, but they are what the constants are called, so I use them as they are. I keep the .ToString() calls. They work whether the constants are chars or strings, and BeginDialog still receives a string. The loader itself is unchanged, and CSV and TSV still differ only in the delimiter.

The status-bar label is probably now named toolStripStatusTELSATRO in the designer part of this form. So the IsLink = false setup and the "Row N rows are file imported." text both need to point at that field. I still need to check the designer file to confirm the field name. The message text stays the same.

The grid binding is the part most likely to fail quietly. Each column's DataPropertyName is a plain string, so a stale name compiles fine but binds nothing. ResultGridView_CellFormatting_1 then casts e.Value to string[] and picks one element per column using the column's integer Tag. If the binding finds no property, that value is probably null, and indexing it likely ends up in the catch. The catch logs the error and shows an error box. The row type now appears to expose its values as ColVal, so I set DataPropertyName to "ColVal" and update the comments in both places that describe the bound array. The Tag scheme stays as it is: only columns with OutputFlg set get a column, and they are numbered in order.

A test should check the following. The window title ends with the assembly's product version. Loading a CSV file and a TSV file splits each into the expected fields. After a load, the status label shows the total accumulated row count, not just the rows from the latest file. With output flags true, false, true, the grid shows two columns, and the second one shows element 1 of each row's array. A forced exception should log under the assembly product name.